The editor objects of the update request service, namely Institution, Person, InstitutionUnit, Workplace, Address and UpdateRequest, each carry their own copy of the same change-notification plumbing. This covers the PropertyChanged event and a Set helper. The copies can drift apart, and a fix in one misses the others. The wanted outcome is one shared implementation that all of them use, with bound views behaving the same as now.

Right now Institution implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private generic Set that returns early when Equals(field, value), otherwise assigns the field and raises PropertyChanged with the CallerMemberName. Person, InstitutionUnit, Workplace and Address repeat this word for word. UpdateRequest has its own event and a protected RaisePropertyChanged. Six copies is the real problem. I'll move them into one abstract base class in the same namespace, NotifyingObject, that holds the event, a protected RaisePropertyChanged and a protected Set built on it. I'm not making Institution the base, because these are unrelated domain objects.

In Institution, the change is to derive from the base, drop the event, the private Set and the System.ComponentModel and CompilerServices usings, and leave the property setters untouched so they now resolve to the inherited Set. Person, InstitutionUnit, Workplace and Address need the same edit. UpdateRequest's Note setter calls RaisePropertyChanged and keeps raising on every assignment, as it does now. A test should confirm that setting Name on Institution raises PropertyChanged once with "Name", and that setting an equal value raises nothing.